Upgrading an older Oracle project file goes wrong in two ways. A project file saved as UTF-8 without a byte-order mark is read as ASCII, so any non-ASCII characters in it are garbled and then written back damaged. A project file with no OwnerKey element makes the upgrade throw. The upgrade should keep such files' text intact and skip the OwnerKey rewrite when that element is absent.

The project file is opened with a StreamReader built on Encoding.ASCII with byte-order-mark detection turned on, and CurrentEncoding is read after ReadToEnd so the file can be written back in the same encoding. When there is no BOM the reader stays on ASCII. Every byte above 0x7F then turns into '?', and that loss is saved back to disk. A UTF-8 fallback is a better default than ASCII or Encoding.Default: it reads pure-ASCII files the same way, it decodes BOM-less UTF-8 correctly, and if I construct it as UTF8Encoding(false) the write-back does not add a BOM that was not there before. BOM detection keeps working for UTF-16 and UTF-8-with-BOM files.

The second fault is that SelectSingleNode for PropertyGroup/OwnerKey returns null when that element is missing, and node.InnerText then throws. I'll guard the check with node != null so the ProjectTypeGuids rewrite simply doesn't happen in that case. Tests should round-trip a BOM-less UTF-8 file with accented text and confirm the bytes are unchanged, and should upgrade a project that has no OwnerKey without any exception.